The shake-camera record's fields are now lowercase: delay, tmpIntensity and shakeIntensity. The player animation event script still reads the old capitalized names, so it no longer compiles. Player attack camera shake must keep working: the same delay, the same intensities.

In the player animation events class, when a shake-camera record is found, the code schedules CallShakeCamera through Invoke with the record's Delay. CallShakeCamera then passes TmpIntensity and ShakeIntensity to ShakeingCamera on the follow camera. Those members of RecShakeCameraTable are now lowercase, so both call sites break. I only change the member accesses to delay, tmpIntensity and shakeIntensity. I keep the Invoke string "CallShakeCamera" and the method name as they are, because Invoke finds the method by name and renaming it would silently stop the delayed shake. The same rename is landing in the pet and enemy animation-event scripts and in KEnemy. KEnemy also moves to backDistance and to EActionAttack.Dash.

Nothing changes in behaviour: same null check, same delay, same argument order. A quick check is to trigger a player attack that has a shake record. The camera should shake after the configured delay with the configured intensities, and the project should compile cleanly. I should probably search for any other callers still using the capitalized names.